When a background skills refresh fails, nothing is reported. The callback swallows every exception, so users and maintainers cannot tell that the refresh broke or why. Failed skill updates should show up as an error notification with the message and where it happened.

Today EndUpdateSkills takes the async delegate out of the AsyncResult and calls EndInvoke inside a try with an empty catch. EndInvoke rethrows whatever UpdateSkills raised, and the empty catch then discards it, so a failed refresh leaves no trace. The fix is to catch Exception and send it to NotificationLog.RaiseNotifyEvent at ERROR level, tagged "Update Skills", with the message and stack trace. Sibling callbacks for standing and outposts are getting the same treatment, so the way they report failures stays consistent. I could rethrow instead, but that is worse: on a thread-pool callback an unhandled exception would probably bring the process down.

The try still covers the casts as well as EndInvoke, so a bad cast is logged too. The sender passed is null, since the callback is static. A test should make UpdateSkills throw and check that exactly one ERROR notification with that source arrives and that the callback does not throw.